The date entry form no longer matches the shared helper modules. It calls date and colour helpers by names that differ from the ones the rest of the program uses, so the project cannot build cleanly, and the same job goes under different names in different forms. I want this form to use the same shared date-parsing, date-normalising and header-contrast helpers as the other dialogs. Its behaviour must not change: the today button, the weekday label, the fiscal-year label, the register range check, and white text on dark header colours at the usual 175 threshold.

Today DateEntryForm uses four helper names for its date and colour work. AmountTools.AppHelpers.NormalizeDateText cleans up the masked text, both in the Activated handler and when empty or invalid text is replaced by the current date. AmountTools.AppHelpers.ParseDateText turns text into a Date in three places: the weekday label on load, the weekday label on validation, and the register range check, for its minimum, its maximum and the entered date. ControlTheming.AppUtilities.IsDarkColor decides whether the header colour is dark against 175, and ApplyContrastColors then turns the controls white. The positioning call, PositionForm, already has the shared name.

The other dialogs show the same problem. ChoiceDialogForm, RegistrationDialog and the menu-launched form each have their own names for the same two theming steps: ApplyTheme, DisableColorForm or SetFormGraphicProperty for placement, and IsDarkColor, IsDark or GrayScale together with ChangeColors, SetContrastColors or SetControlColor for contrast. They all move to PositionForm, EqLorlobmor and AutoForeColorControls in ControlTheming.AppUtilities. EqLorlobmor computes perceived brightness and returns True when it is below the level, which is what every caller's comment expects. Its name is unclear, but it is the one the shared module exposes, so I use it rather than add another wrapper under a readable name. Another alias would bring back the split I am removing.

For dates, the helpers this form should call are AmountTools.AppHelpers.NormalizeDateString and AmountTools.AppHelpers.ParseDate. I still need to check that ParseDate takes the same second Boolean argument, and that False there means what it meant for ParseDateText, because the weekday and range code depend on getting a real Date back. I also need to check that NormalizeDateString accepts CStr(Now) as well as the masked text. In this file the change is only in the called names. The arguments, the Mid(mskData.Text, 7, 4) fiscal-year slice, the Sunday-based Weekday and WeekdayName calls, the IsDate guards on CurrencyCode and CurrencySymbol, and the message box text all stay as they are.

Several edge cases rely on existing guards and should keep doing so. The Activated handler runs inside a Try, so if parsing fails the Oggi button keeps its previous state. The load code keeps the designer's placeholder when the Catch swallows an error. On validation, empty or non-date text is replaced by the normalised current date before TestDataPerAnnoPrec runs, so ParseDate should not see garbage there. The range check only parses the register bounds after IsDate has passed for both. On the colour side, the comparison is strictly below 175, so a header whose brightness is exactly 175 is not treated as dark.

I also need to search the whole project for any remaining callers of NormalizeDateText, ParseDateText, IsDarkColor and ApplyContrastColors, and of the other forms' old theming names. Any leftover call will break the build once the modules only expose the shared names. I will not try to decide here what CheckClientFeatures, PIVACFtoAscii or the other helpers in the new module do beyond what they already return. That is outside this form.

A test should pin down the following. EqLorlobmor returns True for black and False for white at level 175. With a dark HeaderColor the form's controls get white text, and with a light one they do not. After validation the weekday label shows the upper-case Italian weekday for a known date. A date outside the CurrencyCode–CurrencySymbol range still shows the out-of-register message and resets the text to CurrentDateTimeText. Clearing the box and validating fills it with a normalised current date.